The client message classes in the LectureContest area, and in other message namespaces such as Training.Video, Remedical.TerminialReords and Education.MicroClass, spell out full namespace paths on property types. Examples are Alsaren.vCloud.Protocol.Messages.Client.FrontPage.LectureContest.AgentExamVideoInfoMessage and Alsaren.vCloud.Protocol.Infrastructures.LoginSource. This happens even when the type sits in the same namespace or in one that can be imported. The long names make the message definitions hard to read and review. Property types should use short names wherever that is unambiguous. Wire tags, member attributes and runtime behaviour must stay exactly the same.

These classes are plain DictionaryMessage and ClientRequestMessage types. Each has properties tagged with MessageMember or MessageListMember attributes that carry FrontPageTagId values. Many property types are fully qualified even though they live in the file's own namespace, Alsaren.vCloud.Protocol.Messages.Client.FrontPage.LectureContest. That covers the List and IReadOnlyList element types: AgentExamVideoInfoMessage, ClientReviewSubjectItemMessage, BannerInfoMessage, ExamRankInfoMessage, SubjectItemInfoMessage and others. It also covers single-valued members such as EntryMessage and FindExamPaperByIdResult2ExamPaperMessage. A few enum types come from Alsaren.vCloud.Protocol.Infrastructures, namely LoginSource and LectureContestRankMethod. Nothing about this is a functional bug. It is noise that hides what each message actually carries.

Types in the enclosing namespace resolve by their simple name with no extra work, so dropping the prefix there is purely cosmetic to the compiler. The Infrastructures enums are different. They only resolve if the file imports Alsaren.vCloud.Protocol.Infrastructures. I still need to check that this using directive is present, and add it if not. Elsewhere in the codebase, sibling files already reference types like LiveStates by short name, which suggests the import is the normal pattern.

I am deliberately not shortening everything. The Videoes properties use Alsaren.vCloud.Protocol.Messages.Client.FrontPage.ExamScore.VideoMessage, and that type comes from a sibling namespace, ExamScore. A VideoMessage may also exist in this namespace or in another imported one. Even if it does not today, adding a using for ExamScore just to shorten one name risks ambiguity later. So those stay fully qualified. The rule I am applying is this: shorten a name only when it is the same-namespace type or an enum from the shared Infrastructures namespace, and keep the full path wherever a cross-feature message type could collide. The alternative of adding using directives for every referenced namespace would shorten more, but it trades readability for possible CS0104 ambiguity errors.

There are edge cases to watch. One is a short name that exists both locally and in Infrastructures. The compiler prefers the enclosing namespace over a using import, so a silent rebinding would change the property's type without any error. Before shortening each Infrastructures type, I should make sure no same-named type exists in LectureContest. Another is a property that shares its type's name, the Color Color situation, as in QualifiedState QualifiedState in the Remedical file. C# handles that fine, so it is no reason to keep the long form.

The same cleanup applies across the other message namespaces: Training.Video, Remedical.TerminialReords, Education.MicroClass and more. Each needs the same check on its using directives and on possible name collisions. Attributes, tag IDs, the Convert methods and the choice between List and IReadOnlyList stay untouched. The change is purely a spelling of type references.

For verification, the main guard is that the solution still compiles with no new ambiguity warnings. Beyond that, a test should pin down that reflection over each message's properties yields the same property types as before, meaning the same full names. It should also confirm that a round trip through Convert for messages such as FindLectureContestInfoResult, FindHomePagePublicityInfoRequest and FindExamScoreResult2 produces identical field values. That proves the shortened names bound to the intended types and that the wire format is unchanged.